Three problems in the model overview. First, adding a file to an inactive data set (built-in or time-series) leaves the new file enabled, so it does not match its set; it should follow the set's active or inactive state. Second, "Update file" shows its messages from a background thread, and any error during the Tidy check or the update is silently lost. Messages should appear normally and failures should be reported to the user. Third, relocating a file into a data set that already holds that location removes the wrong file.

When a file is added to a data set, the handler queues a `ChangeDataSetFileOp` with `DataNodeEnabledStatus.Enable`, whatever the set's state. A disabled data set can therefore end up with an enabled child. A built-in file already takes on its set's state, so the new file should do the same: `Enable` when `dataSet.IsActive`, otherwise `Disable`. The time-series add path has the same hard-coded `Enable` in its `ChangeTimeSeriesDataSetFileOp`, and it needs the same conditional. I could instead enable the file and then run a separate sync step, but choosing the status up front keeps it a single undoable op per file.

`UpdateFileMenuItem_Click` currently runs format detection and `_app.DoUpdateTidyExcel` inside a fire-and-forget `Task.Run`. The existing comment admits that `MessageBox.Show(this, ...)` then runs off the UI thread, which is wrong for WinForms. The update itself, which probably touches the model and UI state, also runs there. Any exception is dropped because the task is discarded. I'll make the handler `async void`, which is acceptable for an event handler, and await only `FormatDetector.DetectFormat` on the thread pool. The `out` reader is captured into a local declared before the lambda, so detection still opens the file only once and the same reader goes to the update. After the await, the format check, the error message and `DoUpdateTidyExcel` all run on the UI thread. A try/catch around the whole sequence shows `ex.Message` in an error box. Without it, an exception from an `async void` handler would reach the synchronization context and could take the app down.

In the relocation code, the branch commented "the data set already holds a file with the new location" builds a `RemoveBuiltinDataSetFileOp` with `existingFileInNonS`. The file to remove there is the one already found at the new location, `foundInNonSFile`. I still need to check what `existingFileInNonS` refers to at that point. Probably it is the file being moved, so passing it drops the wrong entry.

Tests should check that adding a file to an inactive built-in or time-series data set gives a disabled file, and to an active one an enabled file. Undoing the add should remove both ops. For updating, a non-Tidy workbook should show the error on the UI thread without calling the update. An exception during detection should produce a message box, not a crash. For relocation onto an occupied location, the duplicate file should be removed and the moved file kept.